Opening a member's information sheet can crash when the active receipts page is set or recalculated before the shop list (AllShops) has been loaded. Setting the filtered receipts, paging next or previous, and recomputing the selected or current-page totals all reach into AllShops, and they fail when it is still null. These paths should tolerate a missing shop list. Receipts should simply count as not matching any shop, so the sheet loads instead of throwing.

Several LINQ filters call AllShops.Any(...) directly. One is in the filtered-active-receipts setter, which appends the translated transaction type to ShopBoardName. Another is in the SelectedActiveReceiptsTotal calculation. A section class has three more, which compute CurrentPageActiveReceiptsTotal on the initial search and in the Next and Previous handlers. The setter's comment says AllShops must be set before it runs, but nothing enforces that. If AllShops is null, Any throws inside the Where. The setter's loop body already uses AllShops?.FirstOrDefault, so the intent to guard against null is there. It just doesn't reach the predicate.

I'll change each predicate to AllShops?.Any(...) == true. A null list then means "no match": no suffix gets appended, and the receipt adds nothing to the selected or page totals. The alternatives are defaulting AllShops to an empty list or returning early from the setter. Either would change behaviour elsewhere. An early return would also skip assigning the page. The lifted-null comparison is local to each predicate and matches the existing null-conditional style. The sums keep their current fallbacks, DefaultIfEmpty(0) and ?? 0, so the totals become 0 rather than throwing. A test should set the receipts with AllShops null and check that no exception is raised, names are unchanged and totals are 0. It should also check that once AllShops is populated, Normal shops are summed and non-Normal shops get the suffix as before.